The updater tests check "which installation does a copy run inside" by calling the static helper `AppUpdater.HostInstall` with a folder. They never check what a program actually gets. The test should instead build an updater the way a program does at start, from its own folder. It should then check the installation the updater reports as owning it, and the sentence the setup line shows for it. These updater tests also briefly change process-wide state, so they must not run alongside the end-to-end update test.

Today `ACopyInsideAnotherInstallationSaysWhoseItIs` goes under the older name `HostInstallNamesTheInstallationACopyRunsInside`. It passes a folder straight to `AppUpdater.HostInstall` and compares the returned name. That covers the three cases: the folder holding Update.exe, the sq.version id, and the unescaped title, plus the two null cases. But nothing ties that result to what the updater exposes. A real program never passes a folder. The updater works from `AppContext.BaseDirectory`, and the user sees `PartOf` and the Detail of `Line(...)`. I probably want `HostInstall` to become an internal detail of `AppUpdater`, so the test should speak through the public surface.

To do that, the test needs an updater that believes it runs from an arbitrary folder. I'll set `APP_CONTEXT_BASE_DIRECTORY` through `AppContext.SetData`, construct `new AppUpdater("/feed", _ => { })`, and read `PartOf` plus `Line("Example", "1.0.0", checkAtStart: true).Detail`. Then I restore the old value in a finally block, so a failed assertion cannot leave the process pointing elsewhere. I could add a constructor parameter for the base folder instead. But that would widen the API only for tests, and it would stop exercising the path a program takes.

Overriding the base directory is process-wide. The comment I'm writing also says this class touches the feed variable for a moment. If the end-to-end test ran in parallel, it could see either change in the middle of its run. So I'll place `UpdaterTests` in the same xUnit collection as `UpdaterEndToEndTests`, keyed by `nameof(AppUpdater)`, and the two classes will then run one after the other. The end-to-end test also strips the feed variable from the processes it starts, so an inherited value can't leak in.

The test should pin down:
- The full tuple for the no-manifest case: "HostApp" and the exact sentence "Part of HostApp, which installs it and keeps it up to date."
- That an sq.version id wins over the folder name.
- That a title wins over the id and is unescaped ("Host & Co").
- That a trailing slash on the folder doesn't matter.
- That both `current` itself and a folder outside any installation give a null `PartOf`.

Separately, the plain-updater test keeps a log list it never reads, so I'll pass a no-op logger there too.